The endless chapter's save/load code is hard to follow. The field that holds the deserialized id of the fourth waiting character is named as if it were a fourth minion, yet it is restored into the Professor. The lookup helper also uses a vague local name for the object it fetches from the serialize manager. Anyone reading or maintaining the chapter can easily assume there is a fourth minion. The names should say what they really hold. Saved games must keep loading exactly as they do now.

Today the chapter reads four ids in its deserialize path under the keys "WaitingMinion1" through "WaitingMinion4". Later it resolves each one through DeserializeNpc<BaseCharacter>. The first three go into Minion1 through Minion3. The fourth id, stored in DeserializedMinion4Id, is resolved into Professor. So the field name suggests a slot that doesn't exist, and I have to trace it to its DeserializeNpc call to see that it means the Professor. Inside DeserializeNpc, the result of GetRegisteredObject sits in a local called obj. That tells nothing about where it came from.

I'll rename the field to DeserializedProfessorId and update its two uses: the read and the DeserializeNpc call. I'll rename the local to registeredObject. I'm deliberately leaving the serialized key "WaitingMinion4" alone, even though it is just as misleading. Renaming the key would break every existing save unless I added a fallback read. The serialize path on the writing side probably uses the same key too, and it would have to stay in step. Keeping the on-disk format fixed makes this a pure readability change. The -1 default and the null check on the registered object stay as they are, so an absent or unregistered id still leaves the target untouched.

Nothing outside this class should refer to a private field, but I'll check with a quick search. A test, if one exists, should load a save written before the rename and confirm that Professor and the three minions resolve to the same characters as before.